The code in this file is hard to follow because several locals have meaningless names. In the draw routine, `world2` is really the caller's saved world matrix. In `Update`, `num` is really the elapsed time since the last update. They should get names that say what they hold, so the code is easier to maintain. Behaviour must not change.

Right now the draw method copies `this.dev.Transform.World` into `world`, then copies that into `world2` before `world` gets translated and rescaled. After `DrawPrimitives`, it writes `world2` back to the device. In `Update`, once `lastTime` is above zero, `num` holds `Game.Time() - this.lastTime`. That value times `speed` scales `direction`, and the result is added to `position`. Neither name tells the reader this. I'm renaming `world2` to `oldWorld` and `num` to `delta`. I'm doing the same kind of cleanup in the other files, for example `row`, `start`, `signX` and `pos`.

This is a rename only. Every use must change together, so the saved matrix still gets restored and movement still scales by elapsed time times speed. I'm deliberately not touching the `lastTime > 0f` guard, the order of the translate and scale, or when `lastTime` is stored. There's no new behaviour to test. The checks are that the file compiles and that the object's position and rendering stay the same as before.